The bowler field on a player is named `bowlingRank`, but it does not hold a rank at all. It holds the bowling style: "" for a non-bowler, "0" for fast, "1" for finger spin, "2" for wrist spin. The saved team file already calls this attribute `bowlingType`. The misleading name invites misuse wherever code reads or writes it, including the scorecard. The field should be named for what it holds, and behaviour should not change.

Right now the scorecard treats `BowlerInfo.bowlingRank` as a style code. When it builds rows it skips players whose value is empty. It shows "Fast" for "0" and "Spin" for anything else. When it picks the next bowler it again skips empty values and the last bowler, then orders by `bowlingOrder`. The field is never a rank. The profile writer emits it as `bowlingType` and the loader reads `bowlingType` back into it. So the only problem is the name, and the cleanest fix is a plain rename of the field to `bowlingType`. I don't want to add an accessor or turn it into an enum. That would change the serialized shape and the string comparisons for no gain.

The rename has to reach every reader and writer: the scorecard, the class doc comment, the saver, the loader, the EditPlayer toggle mapping, SquadPage's role marks and bowling-order numbering, GameModel's parse into `BowlerType`, and the menu test assertion. I'm fixing a few other misspellings in the same pass (`QuaterFinalList`, `wickerKeeperIndex`, `SetGameDatas`, `SendBowlingDatasToGame`). Any callers of those, plus any prefab or inspector data serialized under the old field name, still need a look. Tests should check that toggling bowling off leaves `bowlingType` empty. They should also check that a save and reload keeps the value.